On the purchase transaction form, the purchase date and receive date pickers do not show dates as day/month/year. Users enter and read bills in dd/MM/yyyy. Both fields should display dates that way, for example 12/04/2026, so the dates are unambiguous and consistent.

Both PurchaseDate and ReceiveDate already set Format to DateTimePickerFormat.Custom, but neither sets CustomFormat. So the picker has no explicit pattern and falls back to whatever it does with an empty custom format, probably a system default. That is why the displayed text is not reliably dd/MM/yyyy. Switching Format to Short would follow the machine's regional settings, which is the problem we want to avoid. Keeping Custom and setting CustomFormat to "dd/MM/yyyy" on both pickers in the designer initialization pins the display regardless of locale. The dates themselves do not change, only how they are shown.

The existing test compares PurchaseDate.Value.Date and ReceiveDate.Value.Date. That passes whatever the display, so it should instead assert on the Text of both pickers, "12/04/2026" and "15/04/2026", after loading bill P-102. Any other forms with custom-format pickers probably need the same check.